The Backpack mod hard-codes the same facts in many places. The version "0.1.0" and the plugin GUID are typed out separately in the plugin attribute, the Harmony id, the handshake and the welcome message. The number of purchasable rows (3), the slots per row (4) and the total slot count (16) are also repeated as bare numbers across config, networking, terminal text and the stow-error message. Bumping the version or reshaping the pack means hunting down every copy, and a missed one breaks the version handshake or desyncs prices. Each of these values should be defined once so that everything stays consistent.

The plugin attribute and the Harmony instance both carry the literal GUID, and the attribute also carries "0.1.0". The hello and welcome messages in the networking class write "0.1.0" too, and the Hello class holds its own Version const, so the handshake only agrees as long as every copy is edited together. Row pricing has the same problem. RowPrice is sized 3, the binding loop runs to 3, the full-state message writes three prices and the client reads three back, and the terminal loops r up to 3 and multiplies by 4. The locked-slot message checks slot >= 16 and divides by 4. None of these are tied to each other.

I want one home for the identity strings and reuse Pack for the shape. The plan is to make a PluginInfo class with Guid, Name and Version, and add MaxTier and RowSize to Pack next to the existing Slots. These need to be compile-time consts. BepInPlugin is an attribute and needs constant arguments, and the Hello.Version const can only point at another const. Reading the version back from the plugin's metadata at runtime would not work in either of those places. Putting the row constants in Pack keeps them beside Prices, Tier and Slots, which already live there.

The main edge case is the wire format. The full resync writes Pack.Prices in a loop and the client reads into a new array. Both loops must use the same bound, or every field after the prices shifts. Sender and reader should both use MaxTier. The row loop in Plugin still indexes a literal defaults array of three entries. If MaxTier ever grows, that array overruns, so it probably needs a look or at least a comment. I am also renaming the loop variable b to i and the captured copy b0 to index. The copy itself must stay, because it is what lets each SettingChanged handler keep its own row. Along the way I will inline a few temporaries in Net, such as the byte cast and the counts. That should write the same bytes, as long as the types stay int and byte.

Other places probably still hold literals. Pack.Slots should likely equal RowSize times (MaxTier + 1), and I need to check how Pack derives Unlocked and Prices. A test should pin down a few things. The hello and welcome strings must equal the attribute's version. A full-state round trip must keep the prices and slot ids intact. With the defaults, the terminal must still list rows 1 to 4 with 4, 8, 12 and 16 slots, and a locked slot such as 9 must still report row 3 and Prices[1].